The trigger-zone tests no longer match the game code they cover. The sound checks count playing audio sources, and they only work because the test stretches a shared clip's length, which leaks into every test that loads it. The alarm test calls a collision helper that the character collision part no longer offers. The guard prefab and the freed captive are also wired too thinly for the code they now run. I want the tests to check that the effect really played, to drive the guard's collision the way the game does, and to wire these characters fully enough to pass.

Right now the tests decide a sound played by counting every AudioSource in the scene that is playing a clip named "Sfx". They take a baseline before entering the trigger and expect one more afterwards. For that count to hold, the constructor loads "Sounds/Sfx" and sets its length to 100 seconds so the source is still playing when the test looks. That edits a loaded asset that other tests share, and it makes the assertion depend on audio timing rather than on whether the trigger asked for the sound at all.

The sound manager's repeat guard, SoundRepeater, already keeps a private static _lastPlayTimes dictionary and records each effect it lets through. That is a more direct signal: if "Sfx" is a key, the trigger asked for it and the guard let it play. I fetch the field once by reflection as an IDictionary and clear it in the constructor, so each test starts empty and stale entries cannot leak between tests. Then the baseline capture goes away, and both the trigger test and the door test assert that PlayTimes contains "Sfx". Clearing also matters for a second reason: a leftover entry could make the guard hold back a repeat inside the same run, so the effect would never play. I also stop changing the clip's length. The comment above that constructor line talks about length, so it needs a second look.

The alarm test calls guards[0].CharacterCollision.Raise(player), and CharacterCollisionController does not offer that any more. I could add a test-only method back, but I would rather not widen a gameplay class just for tests. The controller holds its OnCollide delegate in a non-public instance field. Reading that field as Action<CharacterBase> and calling it with the player is the same call the controller makes when a guard really touches someone. One edge case: if nothing has subscribed by the time the test reads the field, it will be null. So the guard must be spawned and initialised first, which the test already does by asserting two guards with non-zero velocity.

Spawned guards probably go through more setup than before. It looks like they need a start team and an auto-damage part. So the prefab gets StartCharacterTeam set to Enemy, and an AutoDamageController whose _currentCharacter and _damageCollider point back at the prefab. The prefab also gets _autoDamageController, _mainTransform and _mainCollider, alongside the existing _rootRigidbody and _characterCollision. Five fields set the same way read better as a small loop over name and value pairs than as five lines. The team matters because the character registry's RemoveFrontCharacterExcept sends a recruit back to its StartCharacterTeam, so a guard without one would end up on the wrong side.

In the captive door test, freeing the captive now goes through CustomCharacter.SetCustomRun, which sets AnimatorController.IsRun. An AnimatorControllerBase with no Animator behind it will probably fail when it writes that flag. So the captive's animator controller gets a real Animator in its _animator field before it is handed to _animatorController.

The tests should then pin down a few things. Entering the player trigger fires enable and disable once each, records "Sfx" with the guard, and turns off the collider and the object. A guard's collision with the player stops the siren animator. Opening the door frees the blocker, opens the animator, lights the lamp, records "Sfx", releases the crate and sets the captive running.